The text-extraction content parser and the code around it are hard to read and maintain. Members that do ordinary jobs, such as looking up a dictionary entry, parsing a font, getting glyphs for a string, splitting an array operand, reading a number token, or the font cache shared between a page and its forms, have names that say nothing about what they do. Anyone reading the form-XObject, font-selection or glyph-box code has to trace each call to learn its purpose. These members should have descriptive names across the project, and extraction behaviour must stay exactly the same.

This parser handles three things I care about here. For the `Do` operator it looks up `/XObject` in the page resources, reads the form's `/Subtype`, and decodes its stream using `/Filter`. It then starts a nested parser with the form's own `/Resources` and the same cache, and skips a form whose id is already in `formsInProgress`. For `Tf` it looks up `/Font`, keys the font by object id as an invariant-culture string, and reuses the entry from the cache if one is there; otherwise it parses the font dictionary and stores the result. For text showing it turns the string into glyphs, fills in each glyph's bounds, and computes the run's info. When the operand is an array, it splits the array and moves `tm` left by every number it finds.

All of that works. The trouble is that the names give no clue to the meaning. The dictionary lookup with a default is `pdf4net_symbol01`, and the font class is `pdf4net_symbol09`, whose static `pdf4net_symbol01` is the parser. The glyph call is `fag`, and the run finalizer is `pdf4net_symbol00`. The COS helpers are `eoj`, `eom` and `eoo`, and the shared cache field is `rl`. It is unclear why they ended up like this, and it doesn't matter much. I want the names to say what each member does: `GetValue`, `PdfFont.Parse`, `GetGlyphs`, `ComputeInfo`, `CosParserHelper.UnpackArray`, `GetObjectType`, `ParseFloat`, the `PDFTokenType` enum, and `sharedCache`.

I'll rename the declarations rather than add well-named wrappers that forward to the old members. Wrappers would leave two entry points for every operation and keep the unclear names around. Other files in the project are moving to the same vocabulary, for example `GetValue`/`SetValue` on dictionaries, `GetItem` on arrays and `UnpackArray` in the font code. A plain rename keeps every call site consistent. Behaviour should not change at all. It is a compile-time rename, so the compiler will catch any caller I miss. The font code and the form appearance code are probably not the only callers outside this file, so I still need to search the rest of the project.

I need to be careful with overloads. The lookups pass either `""` or `(PDFDictionary)null` as the default, and that cast is what selects the dictionary-returning overload. The cast has to stay with the new name, and every overload of the old method has to be renamed together. Otherwise a call could bind to a different overload or fail to resolve. The `global::` qualifiers on the font type stay, because the surrounding namespaces still have unclear names and could clash. Renaming `rl` means changing the field declaration and the constructor that assigns it, not just the uses here. The nested form parser has to keep receiving the same cache instance, not a new one.

The code around these calls stays as it is. I will not touch the copy of `formsInProgress`, the check that the subtype is `/Form`, the cache key format, the `IsComposite` branch, the handling when no font is set, or the way `tm` is decreased by the adjustment. The names change; the logic does not.

Tests should confirm that extraction output is identical. A font object used on a page and inside a form should be parsed only once and then reused from the shared cache. A form that invokes itself, directly or indirectly, should be skipped, while sibling calls to the same form still run. A `TJ` array that mixes strings and numbers should shift the boxes that follow without adding a box for the number. Composite fonts should still be read as two-byte codes, and text shown with no `Tf` in effect should still produce its single box. The whole solution also has to build, since any reference left on an old name elsewhere will fail there.